Crestock searches ignore the requested range. The page number is worked out by dividing the start index by a fixed 40, a fixed 40 results are always requested, and the whole page is returned. When the start index does not fall on a page boundary, results before it come back too. Crestock should return results starting at the requested index, with a page size that respects the provider's per-search limit.

Today the Crestock provider sets `page = StartIndex / 40 + 1` and `PerPage = 40`, then adds every image in `results.Images` to the list. Both 40s are hard-coded, so the requested count and the provider type's `MaxResultsPerSearch` play no part. If `StartIndex` is, say, 50, page 2 covers results 40 onward, and the ten results before index 50 get returned as if they were requested. I could keep the 40 and work out the offset inline with a modulo. That would repeat page arithmetic each paging provider needs, though; 123RF is getting the same fix. So I'll ask the search options for page details with `ToPageDetails(ms_providerType.MaxResultsPerSearch)`. The page number it gives is zero-based and the site counts from 1, so I add one. `PerPage` takes the page details' count.

The loop over the images becomes an indexed loop starting at `pageDetails.Skip`, so the leading results are dropped. The null-image check stays. If the site returns fewer images than `Skip`, the loop simply doesn't run and the method returns an empty list, with no index error. The unused localization import goes and the search namespace comes in. A test should use a start index that is not aligned to a page and check three things: the page number sent, the per-page value, and that the first picture returned is the one at the start index. A second test should cover an aligned start index and confirm nothing is skipped.